Printing from the NIIF accounting standard settings screen shows the generic Cargos report, filled with job-position (cargo) rows. It should print the NIIF setting itself, from the company configuration data, so users get a printout of the setting they are working on.

Right now the print handler in this form loads cargo.rpt from the Reportes folder beside the executable. It feeds that report with SELECT * FROM cargo. This looks copied from the Cargos screen, and the caption "Cargos" came along with it. So the printout has nothing to do with the NIIF setting. The norma_niif flag lives in the configuracion table, so the data source has to read from there. The report file has to be one laid out for that setting, norma_niif.rpt. The Entidad and Informacion formula fields stay as they are, since the tests still expect the quoted, upper-cased entity name.

I'm only changing the report path and the query, not reworking the shared printing pattern. Sibling settings forms (puntos, salario mínimo and others) get the same fix. The new .rpt file still has to be shipped under Reportes, or Load will fail. I'm leaving the "Cargos" window title alone, although it probably deserves a look. A test should check two things: that the loaded report's FileName ends with norma_niif.rpt, and that the first data row's norma_niif column reads "S" after the setting is saved.